On the bike course, the score keeps rising while the bike is turning at a T junction, even though the bike is standing still during the turn. A single turn adds roughly 27 m that were never ridden. The score should count only distance actually ridden. Tilt steering must also keep working after the turn ends.

Right now GameManager adds CurGameSpeed times Time.deltaTime to singleScore every frame. It zeroes that only when the current minigame manager reports that it is not moving. During a T-junction turn, minigame02Manager sets canRotate while the bike rotates in place, but move apparently stays true, so the turn is scored as distance. The fix belongs next to the existing zeroing: distance should also be zero when the current manager is minigame02Manager and canRotate is set. Because && binds tighter than ||, the two conditions combine without extra parentheses. I probably want minigame02Manager always assigned, since the new clause reads canRotate whenever the equality holds, so that is worth a check.

The test should start the ride and swipe toward an allowed direction. It then records singleScore when canRotate turns on and waits for it to turn off. The score should grow by at most about one step after the turn, so CurGameSpeed times 0.15 is the bound. The test also pins that Accelerometer sensitivity is 10 and that a tilt after the turn moves the player more than 1 unit.